Generated JSON converters write date and timestamp fields such as grantedAt with a fixed format string, but the output still follows the current thread culture. On some machines the text differs from the expected ISO form. Make these fields serialize the same way whatever the culture.

Right now the write path for grantedAt calls GrantedAt.ToString(GrantedAtFormat) with no format provider. That means the current culture supplies it. The comment beside the call promises output like 2024-05-01T09:30:00.0000000+02:00. Any format character that depends on culture, such as unquoted separators, and possibly the calendar in use, comes from the thread's culture. On a machine with a non-Gregorian calendar or different separators, the JSON would probably not match what readers expect.

The direct fix is to pass CultureInfo.InvariantCulture on the ToString call. I keep the existing format constant rather than switching to a standard specifier like "O", so the pattern itself stays as it is. The same unqualified ToString(...Format) call shows up in many generated converters: signature slots, workflows, retention requests, locks, milestones, journal drafts and others. Each needs the same treatment, including the nullable and Option-wrapped branches. A test should serialize a grant while the current culture is set to one with different separators or a non-Gregorian calendar. It should then assert that the exact ISO string comes out.